The GatesheadMethod tests check that LC and MS template methods were installed in two places, and the same four assertions appear in both. One test class hardcodes lc30.meth and ms30.meth in a private helper. Another test repeats the same checks inline for lc60.meth and ms60.meth. This duplication means any change to how installation is verified has to be made twice and could drift. Both places should share one way to assert that a given LC/MS template pair is installed, with the expected file names passed in.

Right now the download-session test class has a private AssertInstalled that checks four things. lc30.meth exists under Folders.LcTemplateMethodsPath, and ms30.meth exists under Folders.MsTemplateMethodsPath. The LC config file, deserialized as TemplateMethodMetadata[], holds exactly one entry named lc30.meth, and the MS config file holds exactly one entry named ms30.meth. The latest-templates-update test spells out the same four checks inline for lc60.meth and ms60.meth. These are the same check written twice. Only the file names differ.

I'll move the check into the shared test base class. It becomes a protected method that takes the LC and MS file names. A base-class helper fits better than a static utility here, because both test classes already reach Folders through the base. Both call sites then pass their expected names: the two places in the download tests pass "lc30.meth" and "ms30.meth", and the update test passes "lc60.meth" and "ms60.meth". The assertions keep their exact meaning, including Assert.Single. That matters because it confirms each config file lists only the one template and not leftover entries from earlier installs. I'll add a short doc comment that says so.

Some housekeeping follows from the move. The base class now needs a using for Newtonsoft.Json. The update test file no longer uses JsonConvert, so its Newtonsoft.Json using goes. The download test class still calls JsonConvert in WriteAgentStatus, so its import stays. The private AssertInstalled gets deleted. This changes no behaviour. The existing tests should pass unchanged, and that shows the shared helper checks the same four conditions as before.